Searching request signatures always requires a request type. Callers that want every type have to pass 0 as a magic "all" value; passing "no type" isn't possible. The search should accept a missing type and treat it exactly like 0, returning all request types, so callers can express "any type" directly.

Today the test helper `Search` takes a non-nullable `int type` and forwards it to `db.Service.GetRequestSignatures`. The existing test already treats 0 as "all types": searching with 0 returns signatures across request types 1, 2, 4, 21, 23 and 30. The other filters (turn, user, employee, generalType) are already nullable, so the type filter is the odd one out. Probably `GetRequestSignatures` itself still declares the type as a plain int. It needs to become nullable, and wherever it compares against 0 to skip the type filter, a null value has to take the same path.

I make the helper's `type` an `int?` so the test can pass null. I keep 0 working rather than replacing it, because existing callers likely depend on it. The test should check that a search with null returns exactly the same set of (RequestTypeCode, RequestSignatureCode) pairs as a search with 0. I still need to check the service's other callers and any SQL parameter mapping to confirm that null comes through as "no filter" and isn't rejected or turned into an empty match.